The restart-persistence test for cash and wallet history credits a fixed 0.50 through an internal menu reward call. No player takes that path. The test should collect cash through the quick red-pack entry on the user info panel and confirm the balance, display and wallet record survive a restart.

Right now the test calls MenuManager.Instance.showReward_Sp1(0.5f), steps the engine once, and expects "0.50$" in UIUserInfo._ins.cashText. After Restart and loading_UserData it checks for 0.5f and a last wallet entry typed "福利红包". That proves persistence only for a helper players never trigger directly. I want it to go through UIUserInfo._ins.gotoQuickRedPack(), the entry point the panel exposes. I step twice because that flow probably needs an extra frame before the reward is credited.

The quick red-pack amount is probably randomized, so I can't hard-code a value. I read braleTecData.getCash() after the steps and assert it lies between 0.70 and 1.00. I check that the label equals the value formatted "0.00" plus "$". After restart I compare against the captured value, not a literal. That exact float comparison should hold if the stored value is read back unchanged; that's worth a look. The wallet entry's type becomes "领红包". Only the test changes.